In the generated report, the options text box is positioned and sized so that it does not line up well with the surrounding elements. It may collide with or crowd the content above or below it. The options list should sit cleanly in the layout, with its height and vertical position adjusted.

The code joins the values of `str` into a newline-separated string and assigns it to `txtOptions.Value`. The box then gets a width of `detailWidth - 1` cm, a height of 3.5 cm, and a location of 1 cm horizontally and 3.05 cm vertically. The width and the 1 cm left offset match the other titles, which the nearby comment says end exactly at `detailWidth`. So the horizontal geometry is fine. The vertical placement is the problem: the box starts at 3.05 cm and runs 3.5 cm tall, which probably overlaps whatever sits just above it or extends into the next block.

I'm keeping the width and left edge unchanged. I'm moving the top down to 3.7 cm and cutting the height to 2.1 cm, so the bottom ends around 5.8 cm instead of 6.55 cm. One risk is that a long options list may no longer fit in the shorter box. I still need to check whether `txtOptions` grows to fit its content, and look at the positions of the neighbouring items to confirm this band is free. A rendering check should confirm the options area does not overlap the items above and below it.